The network loading and frame editor have several gaps. Choosing "Load FIBEX" and then cancelling the file dialog empties the ECU, frame and signal tables, the tree and the ECU mapping boxes, so the current configuration is lost. Signals sent as a signal group need to come in as their separate ordered signals, both when the frame holds the signal instances directly and when it carries them through a PDU. Frames added after copying can reuse a slot and name that a copied frame already has. Trigger macrotick and cycle boxes must refuse text that is not a number, warn, and store nothing.

The load handler currently runs its three deletes (Signals, then Frames, then ECUs), clears the three tree groups and resets both ECU mapping combo boxes to "None" before it even creates the OpenFileDialog. Cancelling the dialog therefore leaves empty tables and an empty tree. The fix is to move that whole wipe inside the DialogResult.OK branch. The other option, re-reading the old file after a cancel, needs a stored path and a second parse for no benefit. In the existing FIBEX test I want a second load that is cancelled, and then the same assertions as after the first load: both ECU rows, the Frames rows, seven signals, node counts 4, 7 and 2, and three entries in the MCU mapping box.

For signal groups I build the case from Data/network.xml. I drop the WheelSpeedFL instance and turn the WheelSpeedFR instance into one at bit position 0 that points through SIGNAL-GROUP-REF to a new group. That group lists FL and then FR as ordered signals. A second variant moves every frame's SIGNAL-INSTANCES into a PDU and gives the frame a PDU-INSTANCE at bit 0. I still need to check how far the parser follows these references today. Either way the test should fix the result: WheelSpeedFL at bit 0 and WheelSpeedFR at bit 16, both 16 bits long and UInt16, both under WheelSpeeds, seven signals in total, and the Signals tree in the same order as before. Each variant writes to a temp file that is deleted in a finally block, so a failed run does not leave files behind.

The numbering after Copy is wrong in a way the current test locks in. buttonEditorCopy_Click resets framesAdded to 0. After copying the frames at slots 1, 5, 3 and 7, the next Add produces "Frame2" at slot 2 and the one after that "Frame3". Because framesAdded drives the name, the slot and the trigger Id, I will raise it past the highest trigger Id and slot ID that the copy writes. Raising it only past the rows in the grid would still collide with a high slot number. With slot 7 as the highest here, the FPGA add becomes Frame8 with slot 8 and trigger Id 8, and the MCU add becomes Frame9. The test should read the slot column of the whole grid as 1, 5, 3, 7, 8, 9, so a duplicate would show up right away. The later delete should leave Frame8 as the last row.

While I am in Copy, I am wrapping the open connection and the reader loop in a try block. A failed query then no longer leaves the connection half used. That affects cleanup only, not the numbers the test checks.

For trigger input, typing an empty string into the macrotick box, or "x" into the cycle box, should bring up a warning that contains "Error while parsing Macrotick" or "Error while parsing Cycle". The stored row should still read Macrotick and Cycle, 1200, 5 afterwards. I need a small helper that types the text, catches the message box and returns its text. I still need to check whether the test file already has one.

Two related editor fixes go in alongside this work. The MCU slot handler reparses the typed slot with Int32.TryParse, so the Dynamic flag is based on the slot just written, and rejected text counts as slot 0. The sync/startup scan skips the current row, so a frame can change its own role without being counted against itself. Those two fixes would need their own tests later. The assertions in this file are about cancelling a load, signal groups, slot numbering and trigger parsing.